When a connection attempt in ConnectionRouter fails, whether it throws or just reports failure, the adapter created for it is left behind and never disposed. Calling Disconnect on an ID with no live session also leaves any adapter in place. Failed and idle connections should release their adapters so resources don't leak.

The connect path puts an adapter into _adapters for the connection ID before it knows whether the attempt succeeds. Both failure branches, the catch that publishes ex.Message and the else branch that publishes "Connection failed", only call PublishStatus and return. The adapter stays in the dictionary undisposed. Disconnect has the same gap: when _sessions has no entry it only looks up the config and publishes "Disconnected", so an adapter from a failed attempt is never cleaned up, even by an explicit disconnect.

The fix is local. In each failure branch and in Disconnect's no-session branch, I remove the entry with _adapters.Remove(connectionId, out ...) and dispose it if one was there. Remove-then-dispose keeps repeated calls harmless, because the second call finds nothing. I'll update the Disconnect doc comment to mention the adapter disposal. Tests should check that a throwing connect and a false-returning connect both dispose the adapter and drop it from _adapters. They should also check that calling Disconnect twice on an idle ID disposes the adapter exactly once.